The joystick threshold query always returns a whole number, usually 0, instead of the fraction of the axis half-span. Also, texture coordinate arrays on units other than the first are not applied correctly. Both should behave as documented, so that dead-zone reporting and multitexturing work.

In the threshold getter, `trh` is divided by `caps.xMax`. Both are probably integers, so the division truncates, and a threshold smaller than the half-span comes back as 0. The comment says the result is the raw threshold over the half-span, which is clearly meant to be a fraction. Casting `trh` to float before dividing keeps the existing behaviour of computing the value even when `lastError` is not NoError, and it changes the precision and what happens when `caps.xMax` is zero. I still need to check what happens when `caps.xMax` is zero. With float division that now gives infinity or NaN instead of throwing, so a test should cover a normal threshold and pin down the fractional result.

The two texture coordinate setup paths, the array one and the buffer-object one, call `GL.ActiveTexture` before `TexCoordPointer`. In fixed-function client arrays, though, the pointer goes to the client active texture unit. So every set of coordinates lands on whatever client unit was last selected, usually unit 0. Switching both paths to `GL.ClientActiveTexture` makes the coordinates go to `textureUnit`. The comments describing "the active unit" stay accurate enough, but I should note that the client unit is left changed. Any code that enables the array state for the unit probably needs the same client unit selected, and that is worth a look.